The document text check accepts a stray closing parenthesis with no matching opening one, so malformed special text passes as valid. Custom and tab property comparisons also report a match when the commands differ. Both should give correct results so malformed or mismatched documents are caught.

When the scan meets ')' it decrements WithinSpecialText but never checks the result. An unmatched closing parenthesis therefore drives the counter negative and the scan carries on. I want the method to return false as soon as the counter drops below zero, because at that point the text is already unbalanced. Checking only at the end would miss cases like ")(", where the total still comes back to zero. A test should show that ")(" and "a)" are rejected while balanced nesting still passes.

In the custom property and tab property comparisons, the Command check returns true when CurrentCustomProperty.Command differs from FoundCustomProperty.Command, and the same for the tab pair. That looks inverted: these early returns should mean the commands agree. I will flip both to equality. The checks above them that already return true stay as they are. Tests should pin down that equal commands return true. Callers that relied on the inverted result still need a look.